In SwapObjects.SwapPositions, the local variable that holds the pressed button's position is named blankObjectPosition, so it reads as the blank's position. The doc comment has to warn readers about this. The name should match what it holds, so the swap reads correctly without that warning.

SwapPositions reads the world position of EventSystem.current.currentSelectedGameObject into blankObjectPosition. It then reads blankPos's position into targetPosition, moves the pressed object to targetPosition, and moves blankPos to the saved value. The behaviour is a correct two-way swap. The local's name is the problem: it claims the blank's position while holding the pressed button's. The summary comment carries a sentence whose only job is to warn about that mismatch.

I'm renaming the local to pressedPosition and dropping the warning sentence, leaving the summary as a plain statement that the pressed button and blankPos trade world positions. I could instead rewrite the comment to explain the name better, but that keeps the confusion. Fixing the name removes the need for the note. This is a pure rename inside one method, so the behaviour doesn't change and there are no callers to update. The same kind of naming cleanup is going through the other level scripts' SwapPositions methods. A test, if any, would only confirm that the pressed object and blankPos still end up in each other's former positions.